Several local variables in the joystick component have names that say nothing about what they hold: a single-letter `a` for a sprite opacity, `delta2` for the clamped touch offset, and `value` for the stick's rotation angle. Readers have to trace each use to understand the math, which slows review and invites mistakes when the drag or rotation logic is touched. The joystick code should read clearly on its own, with local names that describe their meaning. Behaviour must stay exactly the same, since this is a readability cleanup.

In UIJoystick, the press branch sets both `stickSprite.alpha` and `standardSprite.alpha` to 0.2 through a local named `a`. The release branch resets the positions to `resetPosition` and sets both alphas to 1.0, again through `a`. The position update takes the touch offset from `standardPos` as `delta`, clamps it to `targetStickRadius` into `delta2`, and divides by the radius to get `_position`. The rotation code, for non-Drag stick types, computes `Mathf.Atan2(-pos.x, pos.y) * Mathf.Rad2Deg` into `value` and feeds it to `Quaternion.AngleAxis` around `Vector3.forward`. None of this is wrong. The names just hide intent, and `delta2` in particular reads like a second unrelated delta rather than the clamped one.

I'll rename them in place: `alpha` for the opacity, `clampedDelta` for the clamped offset, `angle` for the rotation in degrees. I thought about going further, for example pulling the 0.2 and 1.0 into named fields or a small helper that sets both sprite alphas. That would change the class's shape and goes beyond a naming pass, so I'm keeping it to local renames. Every rename is method-local, so no callers, serialized fields or inspector bindings are affected, and nothing outside the file needs to follow. The existing comments about the clamping example and the +Y angle convention stay as they are and still match.

No behaviour changes, so no new test is needed. If a test exists or gets added, it should pin down what the comments state. With radius 80, a touch 160 to the right yields `Position` (1, 0). A position of (0, 1) produces a 0° rotation, and (1, 0) produces -90°.